The tests for the 天道 (heaven) features close only the feature's own window, so the 天道 window stays open behind them and can leak into later tests. The 神佑 (bless) test only checks that the button opens the guardians' window; it should also cover a real flow: with a guardian awake at level 1 and its cost held, the upgrade button asks the server to raise it, and the server's reply shows level 2. The guild challenge test also repeats the dungeon enter-and-return steps by hand instead of sharing them with the other map tests.

Each 天道 test opens its feature through the 天道 window (the `Heaven<T>` helper, used with names like "Bless" and "Hire") and ends with `FeatureWindowTests2.Back(window)`. That one back press closes the feature's window and nothing else. The `HeavenWindow` underneath probably stays open, so the next test starts with an extra window on the stack. Any test that depends on what is showing, or that counts open windows, could then fail depending on test order. The fix is a second back press on the window that `Singleton<WindowManager>.Ins.Get<HeavenWindow>()` returns. Four or five tests need exactly this, so I'll write one small private helper and have every 天道 test end through it, rather than repeating two lines in each.

The bless test is the weakest of the group. It only asserts that a `GodProtectWindow` appears. I want it to follow the pattern of the other feature tests: seed state from the server, act through the UI, and check both the request and the response. The server's guardian list goes out as 70/0, a `GodProtectDatasProtoClient` with one data entry at level 1 and one empty team entry. The currency is 2/1, giving currency 1 a value of 10. Before opening anything, I wait until `GodProtectAbsData.GetInfo(1)` reports level 1 and `BagData` holds 10. That way the window reads settled data, and the test can't pass or fail on timing.

With the window open, I read `MainArea/MidGroup/InfoGroup/LvBg/Lv_Txt` and wait for it to read "1". I record the count of received messages and press `Upgrade_Btn`. The test should then check three things. A 70/4 request is sent. The body of the latest 70/4 is exactly the single byte 1, meaning guardian 1. After the server sends 70/8 with guardian 1 at level 2, the label reads "2". Checking the body pins down which guardian is being raised, not just that some request went out. The test ends by leaving 天道 and calling `NoExceptions()`, so errors logged during the refresh also count as failures. Because the test now covers the upgrade, I'm renaming it to describe the level being shown.

There is an edge case in the cost. Whether 10 of currency 1 is really enough depends on the guardian's upgrade table. If it isn't, the button may show a tip instead of sending a request, and I still need to check the config. The `Upgrade_Btn` and `Lv_Txt` paths also come from the prefab, so I should confirm them there rather than assume them.

Separately, the guild challenge test handles map 9801 by hand. It sends the scene entry, waits for `MainDungeon`, checks the map id, sends the return to the main city, and waits for "副本" to come back. That is the same sequence as `EntersMap`, except it skips the rule-text check, and `EntersMap` currently always compares the rule text. I'll make a null rule mean "don't check the tips text", update its summary to say "(if any)", and have the guild test call `EntersMap(server, 9801, null)`. Existing callers pass a real string, so their behaviour doesn't change.

Nothing outside this test class has to change. The new helper only uses `FeatureWindowTests2.Back` and the window manager that the tests already depend on.